Some names in the media provider code make it harder to read and maintain than it should be. Locals like `info2` and `result2` say nothing about what they hold. A local called `Environment` looks like a type name. A comment refers to `result[0]` and `result[1]`, but no variable by that name exists there. A private helper called `GetProjectionFormat` returns nothing and only sets the projector type on the item it is given. I want these named for what they do, with no change in behaviour, so the next person reading the query and media-info paths is not misled.

The media-info lookup checks `mediaInfoDictionary` first. On a miss it runs `ReadMediaInfoFile` through a `ReadMediaInfoFileTaskInfo`, takes `task.mediaInfo`, caches it (defaults included) and returns it. All of that goes through a local named `info2`, which suggests there is an `info1` somewhere. Calling it `mediaInfo` matches the field it is copied from and the type it holds. The lookup order, the caching of defaults and the return value all stay exactly as they are.

The query handling has two similar problems. In the `primary:` branch, the `AndroidJavaObject` wrapping `android.os.Environment` is stored in a local called `Environment`. That reads like a static type access, which is confusing because the next line does call `CallStatic` on it. I'll lower-case it to `environment`. In the `uuid:folder` branch, the split result is `result2`, while the comment beneath it talks about `result[0]` and `result[1]`. The comment and the code have drifted apart. Naming the array `parts` and updating the comment to `parts[0]` and `parts[1]` brings them back in line. The `Length != 2` check, the "Invalid query: " error text and the way the uuid and folder are taken stay the same.

The more misleading name is `GetProjectionFormat(MediaItem)`. It is `void`, and its body only calls `AssignProjectorType(p_item)`. A "Get" prefix invites a reader to look for a return value or to think the call is side-effect free. It is neither, because it mutates the item. `AssignProjectionFormat` says what happens and sits naturally next to `AssignProjectorType`. I considered dropping the wrapper and calling `AssignProjectorType` directly at every site. I'm keeping a thin method instead, so each call site still states the intent of setting the projection format. That also leaves one place to extend if projection handling grows beyond the projector type. Folding it away would be a bigger change than a rename.

Because the method is private, every caller should be inside this class. Those are the two cursor loops that build items with `allowFormatChange` and `privateData`, the `primary:` and storage-volume branches, and the single-item builder that returns `item`. I'll rename each of those calls. It is still worth a project-wide search for the old name, in case a partial class or reflection-based lookup refers to it by string. I'm also doing the same tidy-up in the neighbouring files I'm touching: clearer local names in the recent-items loader and the BI logger, and dropping redundant casts and parentheses. None of that changes behaviour either.

The edge cases here are about not changing anything by accident. The `primary:` path still builds its folder from index 1 of `query.Split(':')`, and the storage-volume branch still re-splits `query` rather than using `parts`. I'm leaving that expression alone so this stays a pure rename. Parameter and local renames must not collide with existing identifiers in the same scopes. `environment` and `parts` are new names in those blocks, and `mediaInfo` does not clash with anything else in that method as far as I can see.

A test should pin down that behaviour is unchanged. A `primary:X` query should yield one item whose path ends in `/X` and whose projector type is assigned. A `uuid:folder` query with a known volume should do the same. A query with more than one colon should still fail with the "Invalid query: " message. A repeated media-info lookup for an id with no settings file should read from disk only once, since the defaults are cached.